The diary test currently works against two app cores. It builds a separate test core, writes a diary through it, and only then starts the app. It should instead seed and check data through the core of the running app. That way the test exercises the same state the user interface shows.

Run.SignedIn now starts the app on a fresh device and signs its ApplicationCore in. It returns that core instead of a standalone TestAppCore. This diary test still calls DroidHost.Start() after writing the diary. That would start a second app on new storage, and core would be left pointing at the replaced app's core. The fix is to take the driver SignedIn already started, through the new DroidHost.Current, rather than starting again. updateDiary then runs on the live app's core. LogInHome still signs in through the UI with the same account, so the screens are driven on the app SignedIn started.

I want the test to keep asserting what it did before. The diary written via core.updateDiary should show up in the diary tab (CurrentTab = 2) and be editable and likeable. Any other test that called SignedIn and then Start probably needs the same treatment, or a switch to Run.Member.